When dragging the ballista to aim it, the yaw and pitch limits are enforced one frame late. For a single frame it can swing past the allowed range before snapping back. The rotation should stay within its limits on every frame, including the frame where the drag overshoots.

In rotBallista, the drag handler adds the mouse delta to absEuler.y and absEuler.z and writes absEuler to transform.eulerAngles right away. Only after that does it clamp yaw to within 111 degrees either side of absEulerOrig.y, and pitch on z to between 20 below and 50 above absEulerOrig.z. The clamped value is therefore only visible on the following frame. A large drag shows an out-of-range orientation for one frame. I'll move the assignment so it comes after the clamps, and I'll drop the comment that describes the delayed behaviour. The other option is to keep the late write and treat the lag as intended, but that just makes the one-frame glitch part of the behaviour.

wallItem's rotate branch uses the same pattern and the same limits, so it gets the same fix. The existing tests asserted the overshoot frame (180/165 and 150/150) and then the clamp. They should now assert 111 and 50 on the first frame after a big drag. The ballista test name also shouldn't say "from the next frame" anymore.